The ball-swing oscillation in the trigger-stay handler uses a hand-typed pi literal (3.1415927f). It is a magic number that is easy to mistype and harder to read. The code should use the engine's named pi constant, and the animation should stay the same.

In OnTriggerStay, after the object's local Y position is smoothed toward My_Y+Max_Y, I build a blend factor t from a cosine of Time.time * Bals_Speed * 2 * pi. I scale and shift it into the range 0 to 1. t then weights the random z-rotation ranges for each entry in Bals. The pi here is written out by hand as 3.1415927f. That value matches single-precision pi, so nothing is broken, but it is a magic number that a reader has to recognise.

I am replacing it with Mathf.PI, the float constant the code already has through Mathf. I see no reason to add a local constant or precompute 2*pi, because one named reference is clearer and should give the same float. The formula, the range of t, and the rotation logic stay as they are. A check should confirm that t keeps the same values for a given time and Bals_Speed.